Element layout code uses a different name for the same "pop this style level" operation in almost every element class, and likewise for applying default margins. That inconsistency makes the style stack hard to follow and to keep balanced. I want a single consistent name used everywhere.

In this element's layout routine, default margins are applied twice for non-inline elements: once before the element's properties are resolved, and again after font sizes are known. Both calls go through `ApplyElementDefaults`. At the end, when `StackList.LevelNumber` is above zero, the level is released through `ElementStackList.RemoveLevel`. Other elements do the same two things under different names: `PopLevel`, `RestoreLevel`, `CloseLevel`, `ReleaseLevel`, `AddLevelElement`, and the unclear `awvu`. Headings call `ApplyHeadingMargins`. The call pattern matches in each place, so I am settling on `Pop` and `ApplyHeadingDefaults` throughout.

The arguments stay the same: the element id as `int?`, and the level number together with the context. Only the called names change. The guards stay as they are: the `!isInline` and `Display != EnumP.Inline` checks, and the `LevelNumber > 0` check before the pop.

I still need to confirm that the margin and stack classes expose these names and that the old methods are not called anywhere else. A test should lay out nested block and inline elements. It should check that the stack depth returns to its starting value and that block margins come out the same as before.